The steering wheel does not steer the car. `SetWheelRotation` is supposed to store the drawn wheel angle and turn it into the steering input, but its body never uses the value it is given, so turning the wheel has no reliable effect on `rotAngle` or `xAxis`. That needs fixing so the car follows the wheel, for example so that 500 gives an `xAxis` of 4. Separately, the timer field is named `startTime` even though it holds the seconds elapsed since the level loaded, which makes the countdown and score code misleading. It should be named for what it actually holds, without changing how the timer or score behave.

`SetWheelRotation` takes a parameter called `WheelAngle`, but the body assigns `rotAngle = wheelAngle` and `xAxis = wheelAngle / 125`. C# is case-sensitive, so `wheelAngle` is not the parameter. Either it does not compile, or it binds to some other member with that name. In both cases the angle passed in never reaches `rotAngle` or `xAxis`, which is why steering doesn't follow the wheel. The summary comment describes the intended mapping: a 500 angle gives `xAxis` 4.

I could simply fix the casing in the body. But a name that differs from another identifier only by case is exactly what caused this, so I'm renaming the parameter to plain `angle` and using it in both assignments. Because `angle` is a float, `angle / 125` is float division. 500 gives 4, 250 gives 2, and negative angles give negative steer symmetrically. Any callers pass the argument by position, so renaming the parameter should not affect them. A named-argument call would break, though, so I'll check for one.

The second issue is naming. `startTime` is set in `Awake` from `Time.time`. While the car is not crashed, not paused and the level is not completed, it is overwritten with `(int)(Time.timeSinceLevelLoad+1)`. It is then used as an elapsed count everywhere. `Etimer` is `timeDuration - startTime`, the timer text updates only while `startTime < timeDuration`, and `score` is `timeDuration - startTime`. The comments already call it "the elapsed count", so the name contradicts its use. I'm renaming the field to `elapsedTime` and updating every reference: `Awake`, both pause paths that copy it into `timer`, the per-frame update, the `Etimer` computation, the duration comparison and the score calculation. I'm also updating the comment example to "duration of 40 and elapsedTime 13 shows 00:27". The field is private, so other classes can't reference it. Leaving any use unrenamed would be a compile error, which makes a missed spot obvious.

The rename must be purely mechanical. The pause paths still snapshot the count into `timer`. The strict `<` comparison against `timeDuration` stays as it is. The integer casts stay unchanged, so the displayed time and saved score match what they were before.

A test should pin down the steering mapping: `SetWheelRotation(500)` leaves `rotAngle` at 500 and `xAxis` at 4, and `SetWheelRotation(-250)` gives -2. A second call with a different angle should overwrite both values, which proves the argument is actually used. For the timer, a duration of 40 with 13 elapsed seconds should still render "00:27", and the score should still be 27 in that situation.